NeedsMetaData reports that metadata is needed for any library that answers, even one with no custom columns, so users are asked for properties they don't need. It should return true only for a library that has custom columns, and false for plain libraries and missing ones.

Today NeedsMetaData sets its result to true whenever SendRequest returns anything non-null, and never looks at the body. The existing test only tells Lib apart from Missing, so it cannot catch this. I want the check to rely on the server rendering the property form only for a library with custom columns. That means treating a null or empty body as "no metadata". A space in "Shared Documents" probably needs the location URL-encoded in the post body. The same authenticator now makes three calls in a row. The stored password must stay encrypted between them, so the decrypted value should go into a local variable and not overwrite the field.

The test has to give Lib a custom column. I connect through SharepointAPI (which needs the Pelteno.SharepointInterop using), put /Lib/x.pdf, and set a "Client" value on it. Then it pins down three cases. Lib answers true even for y.pdf, which does not exist, because the form depends on the library and not the file. Shared Documents, with no columns, answers false. Missing still answers false.